Class sections can be created, edited, opened, closed and deleted, but there is still no way to put actual lessons on a section's calendar. Schedulers want to pick a set of dates for a class and create one lesson per date, all sharing the same start and end time. A lesson should be taught by the class's teacher unless another teacher is chosen, and should get a readable number tied to the class number. They also want to list a class's lessons in date and time order. Closed classes must not take new lessons, and a lesson whose end time is not after its start time should be rejected.

The class section service today covers the lifecycle of a CourseClass only: paged listing under the data scope, single get, create, update, open, close and delete. The domain now has a Lesson entity alongside Course and CourseClass, with name snapshots of class and teacher. Nothing in the app layer reads or writes lessons yet. Lessons belong to a class, so I will serve them from this service rather than start a separate one. That lets me reuse the class lookup, the closed-status check and ResolveTeacherAsync. It needs an IRepository<Lesson, Guid> injected next to the existing repositories.

I am adding two methods. GetLessonsAsync(id) takes the class id. It first loads the class through _classRepository.GetAsync so that an unknown id fails the way the other methods do. It then queries lessons by ClassId, ordered by LessonDate and then StartTime. I will guard it with the plain "RenraTia.CourseClasses" policy used for reading. AddLessonsAsync(id, input) takes "RenraTia.CourseClasses.Edit", since scheduling changes the class's timetable. It refuses a class whose Status is ClassStatus.Closed, using the same "Classes:ClosedCannotEdit" message the edit path uses. It also throws the business error "RenraTia:Education:LessonTimeInvalid" when EndTime <= StartTime, so an equal start and end counts as invalid too.

On the teacher, I only call ResolveTeacherAsync when input.TeacherId has a value. If it has none, I fall back to the class's own TeacherId and TeacherName snapshot. I do not pass null through the resolver, because that would probably resolve to no teacher and drop the class teacher. One catch: ResolveTeacherAsync returns nulls when the user is not found. A bad explicit id therefore yields a lesson with no teacher rather than an error. That matches how create and update treat teachers today.

Numbering follows the rule ClassNo-NN. The sequence continues from the current lesson count of the class, and each new lesson takes the count incremented by one, formatted with at least two digits. The dates are sorted before numbering, so numbers rise with the date within one batch. I am not drawing these from INumberingService. That service is meant for the section number drawn once in CreateAsync, and per-class lesson sequences fit a simple count better. The weak spots are worth noting. If lessons are ever deleted, a count-based number can collide with an existing one. Two concurrent batches can also read the same count. Batches across calls are not date-ordered against each other either. Duplicate dates in one input produce two lessons on the same day. The lessons are built with the class entity itself, so the Lesson constructor can take the snapshot. They are then saved with InsertManyAsync and autoSave so that the returned DTOs reflect persisted rows.

For output I add a static ToDto(Lesson) overload. It formats StartTime and EndTime as "HH:mm" text, which implies those are time-of-day values on the entity. It also carries ClassroomName and Status straight from the entity. Besides this file, the interface ICourseClassAppService needs the two new methods. LessonDto and AddLessonsInput must exist in the contracts. The localization and error code for LessonTimeInvalid must be defined, and the DbContext must map Lesson. Those all still need a look. I will also update the header comment to mention lesson scheduling.

Tests should pin several behaviours. Lessons must be numbered ClassNo-01, -02 in sorted date order, even when dates are given unsorted, and a second batch must continue the sequence. Omitting TeacherId must copy the class teacher. A closed class must be rejected, and EndTime equal to StartTime must also be rejected. GetLessonsAsync must return lessons ordered by date then start time, and must throw for a missing class.